The interstitial and campaign hooks are never triggered by real play. An interstitial should show when the player has hired a set number of ashigaru and when lifetime production passes each mark in MasterTotalProdInter.csv. Clearing a floor should report campaign points such as floor_10 to IGAWorks and Tapjoy. Today these happen only when a test calls the ad manager directly, so players never see them and the tests prove nothing about the game. The wanted result is that the game fires them on its own, and that the tests show this by playing rather than by calling the methods.

AdManager already has ShowAutoProdInter(count), ShowTotalProdInter(total) and CheckCampaignPoint(key). The existing ad tests call these methods by hand after Ready(). The methods themselves work: the ranges and counts, the CSV marks, the one-second window and the notify calls all behave as expected. What is missing is any caller in the game. Nothing in the hire flow, the main loop or the floor-clear path reaches them, so the tests pass while the feature is dead. ReviewManager has the same gap. Its start, stage and pause checkpoints also need real callers.

I'm wiring the calls where the events happen. In InputManager's successful-buy branch, next to CheckPoint_CharaBuy, I call ShowAutoProdInter with the new charaNum, but only for popup ids of 2 or more, because those are the auto-production henchmen. In MainController.Update I call ShowTotalProdInter(App.ruikeiProd) every frame. I could have hooked App.AddProd instead, but that probably runs outside the main scene and before ads are ready. Polling in the loop keeps it to one place. The manager already shows at most one mark per call and nothing inside the window, so repeated frames are harmless. In the isClearAnim branch I call CheckPoint_Stage and CheckCampaignPoint("floor_" + App.floor).

The total-production path has an edge case. The CSV is loaded on the first call, at whatever total the player already has, and marks already passed never show. That is why the test sets ruikeiProd to 5000 before entering main. It then waits for isInited and runs a moment so the loop has loaded the table. After that the next pending mark should be 10000.

The test has to pin several things down. For auto-prod, it gives plenty of prod, opens Btn_AutoProd_0 from the home footer and taps bt_buy five times. With range 1-10 and count 5, no interstitial shows on hires one to four, exactly one shows on the fifth, and interstitial_type is "autoprod_inter". For the total, after the window passes, AddProd(2000000) plus one frame gives exactly one more interstitial of type "total_prod_inter", and GetTotalProdAfterShowInter is 10000. A further 1.2 seconds gives a third, with 100000 as the next mark and the callback run only once.

For the campaign test, I use BattleTests.Play(9), set a huge charaSpeed[1] and hold Tap until isNextStageAnim shows the floor-9 clear, with no notify logged. Then I tap bt_next and hold again until floor 10 clears. At that point both the IGAWorks and Tapjoy notify lines must appear. The is_careward_cpa toggle check drops out of this test because it was driven by direct calls. The session-pause half stays as is, with `from` now taken just before the pause.

The review side moves the same way. CheckPoint_Start goes in MainController.Start, after the title has loaded the review settings, and CheckPoint_Pause goes in UserDataManager's pause handler. In BattleTests, Play gains an optional data folder so a run can be re-entered with TestGame.ToMain(data). The review test then counts one start from boot, one per pause, and expects the prompt on re-entering main. It also has to refetch ReviewManager.instance after that re-entry.